The remote "open door" commands for the Lanlatix unit misbehave because they read UI controls from background threads. The mnuAbrirPuerta handler, and the two paths that send the DOF open/close command, read the selected vehicle from the commands combo box inside a worker thread. This can throw cross-thread exceptions or pick up a vehicle the user has switched to in the meantime. The first ION packet also uses the combo text, not the selected unit, and the encrypted remote-command password may be stale when it is sent. The door commands should reliably go to the intended unit with the current credentials.

Today mnuAbrirPuerta_Click starts a raw Thread on AbrirPuertaLanlatix. That method checks objWinsock.CtlState, builds an "ION" packet and sends it. It then blocks with Thread.Sleep(4000) and sends a second packet built from strUnidadSeleccionada. The first packet, though, pads comVehiculosComandos.Text, so the method touches a WinForms control off the UI thread. The two packets can also name different units. It appends GlobalClass.PasswordComandoRemotoEncriptado without making sure it matches the current PasswordComandoRemoto.

I want the whole routine to run on the UI thread without freezing it. So I make AbrirPuertaLanlatix an async void method and swap the sleep for await Task.Delay(4000). The click handler keeps its thread but only marshals into the form with Invoke and a MethodInvoker, which hands control back almost at once because the method yields at the await. A cleaner option is to call the method straight from the handler. Keeping MyThread probably keeps whatever else in the form watches that field working, though I still need to check that. objWinsock is then only touched from the UI thread, which is probably what it expects. Before building the packet, I recompute the encrypted password with Function.EncryptV1, and I use strUnidadSeleccionada for both packets so they agree.

The EnviarDOF paths have the same flaw. Their lambdas read comVehiculosComandos.Text on the worker thread. I capture the text into a local, unidadDOF, on the UI thread before starting the thread. That also freezes the unit at the moment of the click. EnviarDOF itself may still touch controls, and that needs a separate look.

Edge cases: async void means any exception after the await reaches the synchronization context and can crash the form, so the existing empty catch blocks around the socket calls matter. If the user clicks twice within the 4-second window, both runs now interleave on the UI thread, just as they overlapped before. A test should check three things. No cross-thread exception is thrown. The UI stays responsive during the delay. Both ION packets carry the same unit and a password that matches the current PasswordComandoRemoto. A DOF send should use the vehicle that was selected at click time.